The download-picture dialog for Enviro panels does nothing useful. Its grid stays empty, and its confirm button only closes the window. Users need to see every picture slot in the panel's current layout, with page, button, picture number, address and size. They should be able to switch each slot's download on or off, then confirm to read the chosen pictures from the panel into its model.

Right now the designer code gives btnSure a DialogResult of OK, so a click just closes the form. It adds eleven columns, clAC1 to clAC11, headed "1" to "11", and nothing ever fills them. I want the load path to call a slot lister after readPanleStyle. It would take the long fields named addressS{style}B{n}P{n}T{n}, keep those that match CurrentPanleStyle, and add one row each: number, page, button, download text, picture, address and size. That uses seven columns, so only clAC1 to clAC7 go into dgvPic. clAC8 to clAC11 keep their header texts but are not added to the grid.

I make the grid read-only and give the download cell a CellClick handler. The handler puts cbEnable over column 3, so the user picks on or off from the existing choice instead of typing. The DialogResult comes off btnSure so the form stays open, and a Click handler does the work. It builds TmpEnviro.myPicInfo from the rows set to download, with one buffer of the slot's size at the slot's address. If no rows are set, it returns without queuing a request. Otherwise it queues the request and shows FrmDownloadShow.

The test opens the form from the Enviro host and checks that layout 14 gives 18 rows. It writes a known picture to one slot, turns every other slot off, clicks btnSure, and checks that exactly that picture comes back at that address.